The quest test that waits for the gold-purchases quest is flaky: it only watches the second quest slot and only shortens that slot's timer. The quest can come up in another slot, and then the test spins out and fails. It should reliably reach the quest wherever it appears.

Right now the loop runs at most 30 times and stops only when quests.ActiveItems[1] equals "quests.goldSpend". Each pass taps the change button, decrements only resources.time.quest2 by 1201, and waits. Once quests.goldSpend stands in slot 1 or 3, slot 2 can never draw it, since a slot never draws a quest that stands in another. The condition then can't be met, so the loop exhausts its passes and the screen assertion that follows fails. I also suspect the tapped button or a collected quest may belong to a different slot, and that slot's timer is never advanced.

So I'll look up the goldSpend quest item once. The loop will stop when its ReferenceId is anywhere in ActiveItems and its State is Started, not merely present. Each pass will shorten the timers of slots 1, 2 and 3, so whichever slot was changed or collected gets its next quest. I'll raise the cap to 60 for headroom. The following assertion on "Make purchases with gold: N" stays as it is and pins down that the quest actually shows and counts.